Every village-level test class (consumables, costumes, skill training, key shop and others) repeats the same scaffolding. Each builds its own game session, writes its own teardown that disposes it and resets the village HUD for logout, and goes through the same "reach the village, create the warrior Brann" opening. The copies have drifted: they use different field names and different character-creation helpers. Please put this shared setup and teardown in one place so each test states only what it exercises. The consumables tests must keep behaving exactly as they do now.

ConsumableTests implements IDisposable itself. It holds a private readonly StartSession named _session, and its Dispose calls _session.Dispose() and then VillageHud.ResetForLogout(). The main test, BooksAreUsedABoxOpenedAndATicketExchanged, starts with _session.ToVillage() and then ItemsSteps.CreateCharacter(_session, "Brann"). Only after that does it open the character menu and the etc inventory. CostumeTests and TrainingTests carry the same field and the same Dispose, but they create the warrior with _session.CreateCharacter("Button_Worrior", "Brann"). KeyShopTests does the same with a field named _s and also keeps its own copies of quest-screen paths. So the same lifecycle exists in several places, under two names, with two ways of making the warrior.

The need is duplication, not a bug, and the copies have already started to diverge. I want a shared base, VillageTest. It owns the session as _s, does the dispose-then-reset teardown, and offers ToVillageWithWarrior() for the common opening. I'm choosing inheritance over a helper object that each class holds. The session field and Dispose are exactly what repeats, and xUnit builds a new instance per test, so a base class that creates the session on construction gives each test a fresh one, just as the field initialiser does now. A static helper would still leave every class writing its own Dispose.

In ConsumableTests I change the base type and drop the field and Dispose. I replace the two opening calls with ToVillageWithWarrior() and rename every _session to _s. That rename covers Tap, Frames and ServerLog, plus the session passed to ItemsSteps.OpenCharacterMenu and ItemsSteps.Answered. The test paths, the Book, Choice and Inventory constants, and every assertion stay exactly as they are.

One thing needs a careful look. ItemsSteps.CreateCharacter(_session, "Brann") may not do exactly what the base's warrior creation does. The assertions depend on the warrior's state after two books worth 500 exp each: level 5, and the counts of items 8621, 8631, 8641 and 8642. If the base creates the character through StartSession's own CreateCharacter, as the costume and training tests did, I need to confirm it still yields a warrior whose starting items match what a new account holds. After that, ItemsSteps.CreateCharacter may have fewer callers, and I should check whether it is still needed.

The second test, UsingMoreBooksThanHeldIsRefused, never enters the village. It only reads the server port to build an OtherPlayer named bob. So the base must start the session, and with it the server, at construction, not lazily inside ToVillageWithWarrior. Otherwise _s.ServerPort would be unset for that test. The teardown order also has to stay dispose first, then ResetForLogout, so static HUD state doesn't leak into the next test class.

No new test is needed for a refactor like this. The existing facts are the check. The book popup's maxCount must read 3, then 1. The /new/item/useticket answers must arrive at counts 1 and 2. The mail list must carry item 8601 with count 2. The ticket exchange must leave one 8641 and one 8642. EngineLoop.Exceptions must stay empty. The refused over-count call must still report success false. If all of these hold with the base class, the shared setup is equivalent to what each class did on its own.